Core's domain vocabulary is scattered: face and board-role enums sit inside a geometry helper file, and thickness keys are private strings. The plug-in and new tests need one shared, stable home for these terms, without changing saved-document meaning.

Right now this file defines Vec3, the Face enum (XMin, XMax, YMin, YMax, ZMin, ZMax) and the BoardRole enum (Side through Frame) next to the face arithmetic helpers. I want both enums moved out into a place of their own, so this file keeps only geometry and its face helpers. Over the same period, CabinetBuilder stops using its own private string keys and takes shared thickness keys, so Core's vocabulary sits in one place the plug-in can rely on.

Two constraints go with the move. The face helpers assume Face keeps its min/max interleaved order, so the relocated enum must keep exactly that order. BoardRole values are stored in saved documents, so members must not be reordered. If a new role such as the DrawerFace the tests use is needed, it probably has to be appended at the end. Tests should pin down board roles on built cabinets, such as door and shelf counts.